The ETag action filter does not actually work. On a GET with an If-None-Match header it computes the token before the response body has been written, so the ETag never reflects the real content and a matching client never gets a 304 Not Modified. The filter should hash the content actually produced and return 304 with no body when the client's tag matches.

Today everything happens in OnActionExecuted. At that point the action has returned, but the result has not been executed yet. So response.Body is still the raw server stream with nothing written to it, and GetToken(response.Body) hashes an empty or unreadable stream rather than the payload. IsEtagSupported is also checked against a response whose status and content type may not be final. The fix is to move the work to the result-execution stage. OnActionExecuted keeps only its null check. OnResultExecutionAsync then swaps response.Body for a MemoryStream, awaits next() so the result is serialized into the buffer, and only then checks IsEtagSupported and hashes the buffer from position 0.

The edge cases matter more here. I skip buffering entirely for non-GET requests or when there is no If-None-Match header, and just call next(). That keeps the cost off ordinary requests. On a match I set 304 and return without copying the buffer to the original stream, so no body goes out. In every other case I rewind and copy the buffer to the original stream. A finally block always restores response.Body, even if next() throws. Tests should cover: 304 on a matching tag with an empty body, the full body plus an ETag header on a mismatch, and untouched output when If-None-Match is missing.